Several test classes each carry their own copy of the reflection code that drops SqlDbLayer's process-wide connection, and some also copy the form-field reader and the modal-window helper. The copies drift apart. I want one shared home for these helpers so that a fix lands everywhere at once.

In DalTests, the constructor and Dispose both call a private static ResetConnection. It reads SqlDbLayer's private static m_Instance by reflection, disposes the instance if there is one, and sets the field to null. That way the next test opens its own .sdf file in its temporary folder. The same body is repeated in other test classes, and UseDatabase in another class inlines it. Two UI test classes also copy Get<T> and OnModal. One of them spells out System.Windows.Forms.Timer, which shows the copies already drift. I am moving these into one internal static TestSupport class in VelveVio.Tests.

Here DalTests calls TestSupport.ResetConnection explicitly, while the UI classes use a using static import. The reset logic stays the same, so a null m_Instance still goes through the null-conditional and is not disposed twice. The copies in every other class need removing, though a class's own copy would shadow the shared one rather than make the calls ambiguous. Existing DAL tests, each with its own fresh database, cover this. Nothing new needs pinning.